The parsing of the "Evid. broj TK" field into a nullable int carries a redundant cast on the null branch of its conditional. Modern C# target-typing makes it unnecessary, and analyzers flag it. Drop the noise without changing behavior: blank, invalid or non-positive input still shows the placeholder.

Right now brojTk is set from a conditional. If BrojTkBox.Text, trimmed, parses to a value above zero, it takes that value. Otherwise it gets null, explicitly cast to int?. The declared type is already int?, so with C# 9 target-typed conditionals the plain null converts on its own. The cast adds nothing except a style warning. This is probably part of a wider cleanup. The project's language version should be checked to confirm it supports target-typed conditionals.

I'm only removing the cast. The other option, changing the declaration to var, would break, because then the conditional would have no natural type. The logic stays exactly the same: empty text, text that won't parse, and zero or negative values all give null, which yields the "______/yyyy" placeholder. A positive value yields "number/yyyy". A test should check both outcomes, including zero and whitespace-only input.